Building the IO.Data data access code produces a batch of compiler warnings about exception variables that are declared in catch blocks but never used. The warnings hide real problems in the build output and make a warning-free build impossible. The wanted outcome is a build without these unused-variable warnings, with every catch block keeping its current runtime behavior.

In this file each catch clause is written as catch (Exception ex) or catch (OleDbException ex), and none of them reads ex. Some close mySqlConnection and then return false. Others close it and rethrow with a bare throw. One OleDbException handler has an empty body and falls through to return false. The compiler flags every one of these names as declared but never used. I can drop the variable name and keep the exception type in the clause. That keeps each filter exactly as it is, so OleDbException handlers still catch only OleDbException and the broad ones still catch Exception. I do not want to rewrite them as bare catch blocks, because that would widen the OleDb handlers to catch everything. I also do not want to start logging ex just to silence the warning. That would change behavior, and this is meant to be cleanup only.

The bare throw statements stay as they are. They rethrow the original exception with its stack trace and never needed the variable. The close-then-return-false handlers and the empty OleDb handler also keep their current flow. Nothing outside these clauses changes, and there are no signature changes for callers. The check is that the file compiles without the unused-variable warnings. Any existing tests for the false-returning and rethrowing paths should pass unchanged.